Several places in the codebase carry casts that add nothing: the power-up row clone in the PvP screen, event listener registration, the kitchen energy getter, and the level reward recipes. The noise hides what the code actually does and raises redundant-cast warnings. These casts should go, with behaviour left unchanged.

In the PvP presentation code, Init clones pvpPowerUp with Instantiate under the same parent and then applies "as PvpPowerUpPI" to the result. Unity's generic Instantiate returns the same type as its argument, so if pvpPowerUp is declared as PvpPowerUpPI, the "as" does nothing. It also hides intent, because "as" implies the result might be null. Removing it leaves the clone, the scale copy and the 35-unit downward shift exactly as they are. I still need to confirm the field's declared type so the assignment compiles without the cast. The comment notes that each Init call makes another clone. That is unrelated to this cleanup, and I am leaving it alone.

The same cleanup applies elsewhere. It covers the EventListener cast in the tutorial Register call, which depends on overload resolution picking the same Register overload. It also covers the double cast in KitchenManager.energy and the RecipeConfig casts on megaRecipeReward. Each of these needs a check that the static types already match. A compile check with no new warnings, plus the existing PvP screen behaviour, is enough verification.